In the Tamatown scene the pet stands still outside its house. When the player drags the street to scroll to another spot, such as the football field, the pet stays behind and soon leaves the view. In the game the pet walks along the street, playing its walking animation, until it reaches the middle of the scrolled view, and then stops. The tutorial relies on this, because the pet walks to the field before it speaks. The scene should set this up so that scrolling the town makes the pet walk after the camera and stop centred on screen.

Right now the scene builds a `TamagotchiPosition` child directly under the town, reports it as `LocationID.TamagotchiPositionTamaTown`, and gives it only an `ActiveTamagotchiPosition`. Nothing moves it, so the pet stays at the origin while the street's `CameraPositionGroup` scrolls away. The `CameraPositionGroup` is also created inline inside the `Set` call, so I have no reference to it that I could hand on to anything else.

The game has a path component for this, `ActiveTamagotchiPath`. It walks the pet along a spline and follows a camera position group, using a `WalkingController` for the walk. I'll add a `Path` object under the town with a `Spline` from `Pelsara.Splines` and make the pet a child of it, so its path becomes `Tamatown/Path/TamagotchiPosition`. The spline needs two points. The first is at x = -(Places.Length + 1) * 8, which is past the last camera spot (the spots run toward negative x). The second is at x = 4, a little beyond the house. The distance along the spline therefore grows to the right on screen, the way the path's search steps it. I'll keep the `ActiveTamagotchiPosition` on the pet so the location reporter and the existing lookups still work. The path gets its spline, the position, a new `WalkingController` on the pet, and the street's camera group, which I keep in a local `streetCameras` for this. Putting a moving component on the pet itself would skip the game's own logic, so I'll wire up the real component with the fields the asset would set.

A test should check three things. After entering town the pet is near x = 0 and not walking. One second after a 1500-pixel drag it is walking and lies between the camera and the house. After enough time it stands within a small margin of the camera's x and has stopped walking. The tutorial test should also confirm that the speech bubble only appears after the pet has walked, and its timing needs splitting to match.